When a saved motor config is loaded into the motor view model, it is reported as changed even though the user has not edited anything. A freshly loaded config should count as unedited, so that change tracking (IsChanged) reflects only real user edits.

Right now the motor view model's load path unpacks the stored MotorConfigData and assigns each field through its property setters: IsProtect, IsReverse, MaxAngle, the force values and so on. Every setter sets IsChanged, and nothing clears it afterwards. The existing comment even says so. As a result, any loaded value that differs from the current one leaves the view model marked as edited. Anything that checks IsChanged, such as a save prompt, probably fires for a config nobody touched.

I could bypass the setters by writing the backing fields directly. That would skip property notifications the UI likely depends on. Instead I'll keep the setter assignments and reset IsChanged to false once all fields are loaded. I'll also update the doc comment on IsChanged to say it is set only once Load is done, and that Save still doesn't clear it. The pedals and other config view models load the same way, so they get the same reset. A test should load a differing config and assert that IsChanged is false, then change one field and assert that it becomes true.